On the invoice form, the print preview still opens after a validation warning, even when the invoice has no services, no payer, or no notary data. The user should get the warning and nothing else. Also, when the "recipient is set" box is ticked but the recipient data is empty, the error marker shows up on the payer field. It should point at the recipient field.

The print handler checks three things one after another: that faktura has at least one entry in Oplaty, that Platnik has a non-empty IdString, and that Notariusz is set. Each branch shows an XtraMessageBox warning and then falls out of the if/else chain, so the code goes on to build the PrintPreviewDialog with an incomplete invoice. The fix is to return right after each warning. I could wrap the preview code in a final else instead, but a return in each branch keeps the preview code where it is and makes it clear that a failed check ends the handler. One edge case matters: if faktura itself is null, the first branch catches it and now returns. Without that return, the later property access and the preview would run on a null invoice.

The recipient check is a copy-paste slip. The condition tests Platnik.IdStringA together with odbiorcaJestCHB, but both the set and clear calls to ControlHelper.SetError target danePlatnika. Both calls should target daneOdbiorcy. Otherwise the recipient error lands on the payer control, and clearing it can wipe a real payer error. Tests should confirm the preview never opens after any of the three warnings, and that the recipient error appears on and clears from daneOdbiorcy only.